In the scenes built from code, the coin pickup sits motionless and the explosion effect shows nothing. It is an empty object that only destroys itself after half a second. Coins should spin the way they do in the real game, and explosions should show a visible red flash that fades. Without these, tests that rely on those behaviours have nothing to observe.

Right now the shared coin prefab is created through Pickup and gets a disabled ColliderDelay, but no rotation behaviour. The explosion is built inline by the Effect helper, which makes an object with a TimedDestroy at 0.5 seconds, and it is passed straight into the PrefabManager call. That gives me no handle to add anything to it. For the coin, one more Add of SimpleRotate is enough. For the explosion, I pull the Effect call out into a local variable. Then I can give it a SpriteRenderer tinted red and a FadeColorIn with a duration of 0.4 seconds, and pass that variable to PrefabManager.

I could change the Effect helper instead, but that would also change PowerUpEffect, which should stay as it is. The fade of 0.4 seconds ends before the 0.5-second destroy, so the colour change finishes while the object is still alive. I should probably check what FadeColorIn fades from and to, and which field names it reads. A test should spawn the explosion and check that its sprite colour changes before it is destroyed. It should also check that a spawned coin's rotation changes over a few frames.